The cloud profiles window and the list download/upload code still use the plural list-type names (Events, Operators, Worksites). The list-profile types are being renamed to singular names, so these places will no longer match. They should follow the singular names so the window builds and each tab keeps its own list type.

WndManageCloudProfiles creates three CloudProfilesViewModel instances, one per tab. Each is passed a ListProfile.Types value: Events, Operators and Worksites. The management code that downloads and uploads lists branches on the same plural members to pick the table to fill and the export routine to call. The enum members are being renamed to the singular Event, Operator and Worksite, so every reference to the old names has to follow. In this window that is only the three property initialisers. No aliases are being kept; the old names are simply dropped. I map Events to Event, Operators to Operator and Worksites to Worksite, so each view model keeps its type.

The same batch of work touches other call sites. The management code is to call File.CreateAndGetUniqueTempFolder instead of the unqualified helper. DataViewModel is to match events on Name and check metadata by key. Any other use of the plural names still needs a search. A test should check that each tab's view model reports the matching singular Type.